The conversion code that turns grouped members into linear beam elements is hard to read because its locals have meaningless names. The method's return value is held in a counter just called `num`, and the element being built is called `obj`. Anyone maintaining the converter has to trace the whole loop to learn that the method returns how many elements had an undefined material. The local names should say what they hold, matching the cleanup going on in the inelastic beam-column converter and the section helpers. The conversion's behaviour, messages and return values must not change.

`E03List.Convert` walks `eList` and assigns each member a running `seastarNumber`. For each member it builds an `E03LinearBeam` and an `E03Section`, then sets the section, material and eccentricity indices as 1-based positions in the shared lists. When `GetMaterial` returns null, it bumps a counter, shows a message box and sets `MatNo` to -1. That counter is what the method returns. It is called `num`, and the beam is called `obj`. Neither name tells a caller or a reader what the integer means, and `obj` hides the fact that it is the linear beam whose `SecNo`, `MatNo` and `EccNo` are being filled in. I'm applying the same treatment to `E04List.Convert`, which has the same shape, so the two converters read alike.

The plan is to rename locals only: `num` becomes `missingMaterials` and `obj` becomes `beam`. I prefer `beam` over something like `element` because the type is a beam and the sibling converter uses the same word. I'm not reworking the loop, the message box or the 99-eccentricity check. Those are behavioural and belong in a separate change. A rename has to reach every use, including inside the eccentricity limit check, where both the assignment to `beam.EccNo` and the `> 99` comparison must point at the same variable. The exception text stays exactly as it is.

Nothing outside the method changes. The signature and return type stay the same, so callers that read the returned count are probably unaffected, though I'd still glance at them. A test worth keeping: convert a list where some members lack a defined material and assert that the return value equals that count and that those elements carry `MatNo` -1. Also check that a group whose eccentricity count goes past 99 still throws.